The event-definition mapper sets task types through a mix of qualified (Enums.TaskType.X) and bare (TaskType.X) references, and the member names it uses are old ones, like Link, Conditional, Error, Cancel, SignalStart, SignalIntermediate, MessageIntermediate and MessageEnd. The rest of the process adapter is moving to a single task-type vocabulary, with names such as MessageStartEvent, MessageIntEvent and SignalEndEvent. This mapper needs to follow so that it builds against that vocabulary and gives each link, conditional, error, cancel, terminate, signal and message event the same task type the other mappers give it.

The mapper switches on the event definition kind. Link, Conditional, Error, Cancel and Terminate each set idTaskType directly. Signal defers to MapSignalType with the "eventType" property, and message has its own switch with the same eventType values. In those switches, Start, the two intermediate forms and End each get a type. Every other value falls through and leaves idTaskType as it was. The references are inconsistent: some go through Enums.TaskType and some through a bare TaskType. The member names are the older set. The relational entity mapper, the none-event mapper and the timer mapper are all being moved to the unified names. If this file stays behind, it either fails to compile or assigns different integers than the relational path does for the same element.

I plan to keep the switch structure and the fall-through behaviour exactly as they are, and only point each case at the matching member of the unified TaskType. The mapping is Link to LinkEvent, Conditional to ConditionalIntEvent, Error to ErrorEndEvent, Cancel to CancellationException, and Terminate stays Terminate. Signal maps to SignalStartEvent, SignalIntEvent and SignalEndEvent, and message maps to MessageStartEvent, MessageIntEvent and MessageEndEvent. Dropping the Enums. qualifier everywhere avoids two enums with overlapping names. I could have added aliases on the new enum, but that would keep the split vocabulary alive. The relational mapper already uses MessageStartEvent and MessageIntEvent, so those two choices here match it.

Some mappings are not obvious. Error becomes ErrorEndEvent even though an error event can also be intermediate, and Cancel becomes CancellationException. I should check the integer values against what the old members produced, because the stored idTaskType must not silently change. Intermediate catch and throw still share one type. Tests should feed each definition kind and each eventType, and assert the resulting integer. They should also confirm that an unknown eventType leaves idTaskType untouched.